When one message box opens while another is already showing, the game can end up stuck paused: the second box remembers the already-paused time scale and, if it is closed last, restores that paused scale. Also, a newly shown box is meant to draw above the others, but it does not actually move ahead of them in sorting order. Stacked boxes should draw with the newest on top and leave normal game speed once all are closed.

Where a box is shown, the "make sure we are the last in sorting order" step only assigns canvas.sortingOrder to itself. It does nothing, so a box at a lower index shown after one at a higher index stays underneath. I'll walk m_instances and, whenever another box's m_canvas has a higher sortingOrder, swap the two values. Each swap raises this box's order, so at the end it holds the highest value among the instances. Swapping, rather than setting a new number, keeps the existing set of orders and avoids drifting past the box level's range. Because orders can now move between instances, the comment in Current() about higher indices always drawing on top is no longer true. The loop stays as it is, and the comment should say this is only the usual case.

For pausing, m_prevTimeScale is read from Game.timeScale before PauseGame(). If a pausing box is already up, that value is 0. So if the box opened first is closed first, the one closed last restores 0 and the game stays frozen. When m_topLevelMessageBox is a different, visible box without NoPause, I'll copy its m_prevTimeScale instead. I need to confirm that m_topLevelMessageBox still refers to the earlier box at this point. Tests should open two pausing boxes, close them in both orders, and check the original time scale comes back. They should also check that showing a lower-index box after a higher one puts it on top.